When the demat-rejection letter is opened from the screen with the Preview output type, the viewer stays empty, because only FullReport builds pages. Preview, and any output type other than the PDF, e-mail and None ones, should show the full report in the viewer. The None completion message and the PDF and e-mail outputs should work as they do now.

Today CreateDocument handles the PDF and e-mail output types in one if-chain. After that chain, a separate if calls base.CreateDocument only when REPORTOUTPUTTYPE equals FullReport, and an else-if shows the completion message for None. The screen that shows FullReport probably also passes Preview, and Preview matches neither test, so the method builds nothing and the viewer is blank. I could add Preview next to FullReport in the test. But any other type the caller passes would fail the same way, so I'd rather make the viewer build the default and treat None as the only exception.

That default must not catch the PDF and e-mail paths. A standalone "not None" check after the chain would be true for those types and build viewer pages after the files are written. So I join the check onto the existing chain as an else-if, which leaves only types the earlier branches didn't take. The trailing None branch stays as it is. I'll also update the summary and the inline comment. Tests should check that Preview and FullReport build pages, that None gives only the message, and that PDF and e-mail build no viewer pages.